Running the load-versions command more than once in the settings view stacks up subscriptions. Each run binds the new version list into Versions, while older bindings stay alive for as long as the view model exists. The result can be duplicate or stale rows and leaked subscriptions. Reloading should replace the previous binding cleanly instead of adding to it.

Today the method behind LoadVersionsCommand builds a fresh pipeline from the new list. It runs Connect, then Transform into CachedVersionViewModel, then ObserveOn the main thread, then Bind(Versions), with a Finally that clears Versions. It subscribes and hands the subscription to the view model through DisposeWith(this). Nothing ever disposes the earlier subscription before the view model itself goes away, so every reload leaves another live binding writing into the same Versions collection. That is the cause of the duplicates and the leak.

I'll keep the current subscription in a SerialDisposable field and register that field once with DisposeWith(this) in the constructor, which removes the per-load registration. Before each new bind I set Disposable to null. That tears down the old pipeline, and its Finally clears Versions before the new binding fills the collection, instead of relying on the swap order. Because the clear runs through Finally, it may not happen on the main thread. That is worth a look.

A test should run the command twice with different lists and check that Versions holds only the second list's items, once each. It should also check that disposing the view model clears Versions.